On the chapter panel, choosing a chapter in state 2 shows no message and then the panel stops responding to further taps. The panel also does not keep the selected level's data when it opens. Both should work, so players are not stuck.

When the panel opens, it sets `CurSelectLevel` and fetches the chapter ids from `Protoselectlevel_Data.get(selectleveldataid)`, but it never stores that record in the `data` field. Other parts of the panel that read `data` probably see nothing or a stale record. I will assign the record to `data` right before reading `chaapter_id`. The loop declares a local `Protochaapter data` that shadows the field, so the assignment has to come before the loop, where `data` still means the field.

In the state switch, case 2 calls `ShowMessageBox(state)`, which, as the comment notes, produces no message. Input probably stays locked until a message box closes and sets `isRay` back. With no box, nothing ever clears it. I will set `isRay = true` right after the call in case 2 only. I will not change `ShowMessageBox` itself, because cases 3 and later still rely on it. A test should confirm that taps work again after a state 2 selection, and that `data` matches the selected level when the panel opens.